Several source files spell out fully qualified framework names inline, such as System.Drawing.ContentAlignment, System.Diagnostics.Process, System.Collections.Generic.IEnumerable and System.IO.IOException, even where a short name would do. This makes long declarations hard to read. The code should use short names consistently, with no change in behaviour.

In the voice enrollment form, the `info` label sets its alignment with `System.Drawing.ContentAlignment.MiddleCenter`. The same habit shows up in the dialogue form, which writes `System.Diagnostics.Process`, `ProcessStartInfo` and `Stopwatch` in full. The speech word and correction helpers spell out `System.Collections.Generic` types and `System.Collections.IList` in full too. This is only about consistency. For `ContentAlignment`, I probably need to check that this file already has a using directive for `System.Drawing`. If it doesn't, I add one rather than keep the qualified name. The `Timer` on the same field keeps its full `System.Windows.Forms` prefix, because a bare `Timer` could be ambiguous with another `Timer` type.

In the other files I add `System.Collections` and `System.Collections.Generic` usings where they are missing. `System.ComponentModel.Win32Exception` stays qualified there. The risk is name ambiguity, so the project must still compile cleanly. No behaviour changes, so a build plus the existing tests is enough. No new test needs to pin anything.